The grid print routine in this caisse control screen is hard to read. Every access to the grid's print document is wrapped in an explicit cast to PrintDocument or UltraPrintDocument, even though the field already exposes those members. Nobody can tell at a glance what is being configured, and the casts hide mistakes. The print setup should read cleanly: same 40-unit margins, document name from the form title, same centre, right and left header text, same print dialog flow. Printed output must not change.

Right now, when the grid has rows, the method sets four margins to a local `marge` of 40. It sets the document name from `base.Text` and fills the header: the centre shows the document name, the right shows "édité le" plus today's short date, and the left shows the company's current name and raison sociale. It then hands the document to `printDialog1` and prints on OK. Each member access on `ultraGridPrintDocument1` goes through a cast, either up to `PrintDocument` for margins, name and Print, or to `UltraPrintDocument` for Header.

The field is probably declared as an UltraGridPrintDocument. That type derives from UltraPrintDocument and, through it, from PrintDocument. So both casts are plain upcasts, and member lookup on the field resolves to the same properties and the same Print method. I drop the casts and call the members directly. The assignment to `printDialog1.Document` already works without a cast, which tells me the field's static type is compatible. I still need to check the field declaration before relying on that.

The one risk is a derived member hiding a base one with `new`, such as a different DocumentName or Print. Then the cast would have selected the base version and the direct call would not. I should confirm that UltraGridPrintDocument hides none of these. No other code changes. A quick manual print preview should show identical margins, title and header text, and that cancelling the dialog still prints nothing.